Enemies that lose track of the player should wait a few seconds and then go back to what they were doing. Today a second lose-interest sequence can overlap an earlier one, or keep running after the enemy spots the player again. The enemy then drops its alert state and stops chasing while the player is in plain sight.

The code keeps a handle, C_LostInterest, and stops it before starting a new lose-interest wait and when the enemy re-spots the player and calls GoToPlayer. But the coroutine is started with a bare StartCoroutine(I_LoseInterest()), and the result is never stored. So C_LostInterest stays null, and both StopCoroutine guards never fire. An earlier I_LoseInterest keeps running and can overlap a newer one. After its pause it calls ResumePreviousActivity and clears isAlerted, even if the enemy is chasing again.

The fix is to store the coroutine returned by StartCoroutine in C_LostInterest. I also null the field after stopping it in the alert path, and at the end of the wait in I_LoseInterest, so a finished or cancelled routine never leaves a stale handle behind. Rather than adding another flag, I make the handle that already exists truthful. A test should lose the player, re-spot them before the pause ends, and check that isAlerted stays true. It should also trigger lose-interest twice and check that the enemy resumes its previous activity only once.